The disguise-tracking code is very hard to read. The static class `Mapping` stores each player's original look in a map called `expression`. The stored name and name colour sit in fields called `_ComparatorTask` and `m_AdvisorTask`. Sprites are fetched through `Visitor.state`.

None of these names says what the thing holds. Anyone working on role reveals, disguises or arrows has to trace every use to learn the meaning, and mistakes are easy to make.

I want the disguise store, its fields and the sprite registry to have names that describe their contents. Game behaviour must not change.

In this file, each role reveal path follows the same pattern: the crewmate loop, the per-role entries, Arsonist, Jester, the Informant branch for impostors, and the impostor loop. It calls `SetupName` with the role info. It then checks whether `Mapping.expression` already holds the player's id. If it does, it overwrites `_ComparatorTask` with `GetPlayerName()` and `m_AdvisorTask` with the role colour. If not, it calls `Mapping.AddOriginalLook` first and then makes the same two writes. The arrow setup takes its sprite from `Visitor.state[SpriteName.Arrow]`.

The code works, but the names hide what it does. `expression` is really a map from player id to an original-look snapshot, holding colour, skin, hat, pet, name and name colour. `_ComparatorTask` is the stored name, and `m_AdvisorTask` is the stored name colour. Reading this file, nobody could tell that these writes make a reverted disguise show the role-coloured name. The comment above the first block already has to explain this, and it names `Mapping.expression` directly.

I'm going to rename everything consistently. `Mapping` becomes `Disguises`, `expression` becomes `OriginalLooks`, and the snapshot class gets fields `ColorId`, `SkinId`, `HatId`, `PetId`, `Name` and `NameColor`. In this file the two writes become `.Name` and `.NameColor`, and the comment is updated to match. The sprite lookup becomes `CustomSprites.Sprites[SpriteName.Arrow]`.

The repeated check-then-write block could be pulled into one helper, and the code clearly invites it. I'm leaving that for now so this stays a pure rename. Every branch keeps its current order of operations, including calling `AddOriginalLook` before the first write. That order matters because `AddOriginalLook` keeps the first snapshot only: it adds an entry only when the id is absent. The explicit writes that follow are what replace the captured name and colour with the role-coloured ones. A helper can follow separately once the names are readable.

The rename reaches well beyond this file. The composer code that sets up roles has to switch `Field.Setup` and `Wrapper.Setup` to `ArsonistState.Setup` and `DecoyManager.Setup`. The Doctor revive path writes the same two fields, with a white name colour, and needs the new names. The disguise RPC code uses the other `Mapping` members, which become `Disguises.SampledPlayer`, `Disguises.LocalDisguiseActive` and `Disguises.DisguisedAs`. The same applies to `StoreOriginalLooks`, `IsDisguised` and `GetDisguise`. The sprite registry has to be renamed wherever it is defined and read. Other files that reference any of these names probably need a search as well, since one missed reference will stop the build.

A test should confirm two things. First, revealing a role to a player who has no snapshot yet leaves `OriginalLooks` holding that player's id, with `Name` equal to the name after `SetupName` and `NameColor` equal to the role colour. Second, revealing a role to a player who already has a snapshot updates only those two fields and keeps the captured colour, skin, hat and pet. A disguise activate and deactivate cycle should then restore the role-coloured name, and the arrow should still render with its sprite. Beyond that, a clean build plus a search for the old identifiers shows that nothing was missed.